Showing a context menu is wordier than it should be. Each option has to be built explicitly with a target-typed `new (...)` around its label and callback. The chasm "Fly" prompt does this in three places, and the food pipe's Fill/Edit menu does it too. Options should be writable as a plain label-and-action pair, the same way at every call site. The menus themselves must behave exactly as they do now.

Today the chasm code shows the menu with ContextMenu.ShowWithoutCloseButton in three places. Two are the trigger handlers, which call Fly(other, true) and Fly(other, false). The third is the delayed re-show inside Co.Wait(1f), which fires only if the duck is still in the trigger, is not flying and no menu is showing. It calls Fly with the duck's collider and !pathReversed. Every call passes the midpoint of start and end plus Vector3.up, the title "Chasm", and one option built as `new ("Fly", ...)`, which leans on the parameter's option type. The context menu is probably moving to take (string, Action) pairs directly. If so, the natural form is a tuple literal, and the target-typed new becomes noise. It might even stop meaning what it did, and I would rather not depend on whether it still compiles.

I will change only the option argument at the three call sites to `("Fly", () => ...)`. The position, the title, the guard in the delayed closure and the Fly arguments all stay exactly as they are, so each direction still maps to the same Fly call. FoodPipe's Fill/Edit menu needs the same rewrite, and any other ContextMenu.Show or ShowWithoutCloseButton callers still need a look. A test should check that entering either trigger shows a single "Fly" option and that choosing it calls Fly with the right direction flag. The delayed re-show should still use !pathReversed.